Shiki's and Beat's special attacks do not work properly in ordinary encounters. Each partner's badge builds that partner's own psychic, but the psychic ends up with the rank data of a different kind. The special should start when the badge is tapped with the sync gauge full. If no card is touched during the card game, it should still time out, hit the enemy, and return the battle to its main state. Partner specials are a core battle mechanic, so this needs to work and stay covered by a test.

BadgeParam.ePsychicsType currently lists STREETLIVE_M and BADGEFORMATION_PBT between LOCKONTHUNDER_P and the partner kinds SHIKI, JOSHUA_A, JOSHUA_B and BEAT. PsychicsRankParam indexes its rows by this enum's value. That places every partner psychic two rows past the row it should use, so a partner badge builds its psychic from the wrong rank data. The partners' rows are the last of the 66 in the table, and no badge in the blank table carries those two extra kinds. The simplest fix is to move the two kinds after BEAT. The partner kinds then line up with the final rows, and the two kinds sit past the end of the table with no row. I prefer this to adding padding rows or putting an offset into the lookup, because the enum documents the row order and should keep matching it. I will update the enum's comment to state the row count and explain why the tail kinds have no row.

Two things still need a look. First, anything that stores or compares these kinds by numeric value, such as badge tables or saved data, shifts along with the enum. Second, any lookup that could reach STREETLIVE_M or BADGEFORMATION_PBT would now index past the rows. That lookup probably never happens, but I should confirm it.

The test is a theory over Shiki with item 714 and Beat with item 730. Each case sets the partner, grants the item, sets a random encounter against EBTL_S4_01, loads Battle, runs 420 frames and asserts the state is Main. It then fills SyncValue, taps the special badge at its BasePosition, and asserts SpecialDirect. Next it steps frames with no card input until the state leaves SpecialDirect, with a cap so it cannot hang. Finally it asserts the state is back to Main and the enemy's HP has dropped. Joshua's two kinds are not covered here.